A skill's cone check gives wrong results when it targets other heroes. It compares the owner's facing against the raw offset to the target, so the arc widens or narrows with distance. Targets should be accepted only when they truly lie within the configured arc, at any range.

Right now angleCheck computes Vector3D.Dot(_owner.Direction, other.WorldPosition - _owner.WorldPosition) and compares it with _stats.CosArc. Because the offset is not normalized, the dot product grows with distance. Far targets slightly off-axis pass too easily, and near ones can fail. The existing comment even admits this. A CosArc of -1 still means no cone limit, and that short-circuit should stay.

I could normalize the offset, but that divides, and a zero-length offset (a target at the owner's exact position) would blow up. I'll scale the right side instead and compare against CosArc times the square root of offset.LengthSquare. For a zero offset that is 0 >= 0, so the target passes. I'll pull the offset into a local and rewrite the comment. A test should put targets at several distances along the same direction, just inside and just outside the arc, and check that the result doesn't depend on range. It should also cover a coincident target.